The grid column caption config server cannot reliably reach the transaction operator types under `Common.Tran`. The short name `Common` is resolved relative to the server's own namespace and may bind to the wrong place or not compile. It should always bind to the service's `Common.Tran` types so the caption service can be built and called.

In the method that loads a view's columns and then reads `SysBaseViewFindConfig`, the code declares `dbOpertor` as `Common.Tran.IEMDbTranOperate` and creates it with `new Common.Tran.EMDbTranOperateFactory().Instance()`. That code sits inside `ContractMgrService.ROService.Logic.GridColumnCaptionConfigServer`. C# resolves a leading `Common` by searching outward through the enclosing namespaces, then the usings. So if another `Common` is visible first, it shadows the intended `ContractMgrService.ROService.Common`. That could be a sibling namespace under `Logic`, or something brought in from `MinoLix`. The `.Tran` lookup then fails or lands on the wrong type. I qualify both references with the full `ContractMgrService.ROService.Common.Tran` path. A `global::` prefix or a using alias would also work, but the full path is explicit and matches how the namespace is actually named. Other bare `Common.` references in this file probably have the same exposure and still need a look.

A test should build the service and call `CoGridColumnCaptionConfigService` through the server proxy. It should call `GetTableSchema` for `合同表` in a setup where the call fails, and assert that it returns false and that `errMsg` is non-empty. That shows the class compiles and its error path is reachable.